Every wrapper accessor that hands a kernel point or direction back as GeoPoint3D or GeoVector3D carries an explicit cast, and so do the constructors going the other way. That is noisy and repetitive. The conversions between gp.Pnt/gp.Dir and GeoPoint3D/GeoVector3D should happen implicitly, so wrapper code can assign and return these values directly.

Right now the sphere wrapper's Location, DirectionX, DirectionY and DirectionZ getters read sph.Axis().loc, sph.Position().vxdir, vydir and axis.vdir and cast each one to GeoPoint3D or GeoVector3D. The circle, ellipse, cylinder, torus, cone, vertex, revolution-surface and B-spline pole code repeats the same casting in both directions. Those casts have to be there only because the conversion operators between the gp types and our geometry types are probably declared explicit. I intend to make those operators implicit and then remove the casts everywhere instead of adding helper methods. Helpers would just move the noise around. The odd cases need their own look. The cone reaches Position through an ElementarySurface cast, and the revolution surface goes through an `as Geom.SweptSurface` cast. Both lose their casts too, which assumes Position and BasisCurve can be reached on those types directly. I still need to check that.

Making a conversion implicit also shifts overload resolution. Any method overloaded on both the gp type and the Geo type, and any operator ^ between mixed types, could turn ambiguous or bind to a different overload. I'll grep for those. One semantic point stays open: converting a GeoVector3D to gp.Dir normalises it, or throws on a zero vector, so an implicit conversion would hide that behaviour. A test should round-trip points and directions through the sphere getters and make sure the values come back unchanged. It should also check that a non-unit vector passed in still gets normalised in the kernel.